When the Quick Menu is open with a value selected, such as Amplitude Scale, the keyboard does not turn that value under Mono. Tab and Shift+Tab are meant to step it down and up the same way the twiddle wheel does, by 10 %. With nothing selected, Tab should still move the focus. The reason is that the main window's keyboard handling is built on a native Windows thread hook, which does not work off Windows. A wheel turn over the quick menu also does nothing. The keys and the wheel should behave the same on Mono and on Windows, and a test should pin this down.

The main window's Enter/Tab handling goes through LocalWindowsHook. Today that class calls SetWindowsHookEx with WH_KEYBOARD for the current thread, and IsInstalled is true when the returned handle is non-zero. On Mono there is no user32 behind that call, so the hook never fires and Tab never reaches the quick-menu handling. My plan is to make LocalWindowsHook an IMessageFilter that registers with Application.AddMessageFilter. PreFilterMessage picks out WM_KEYDOWN/KEYUP/SYSKEYDOWN/SYSKEYUP and calls the same HookProc with code 0, the key in wParam, and bit 31 of lParam set on release. That way the existing hook procedure keeps working unchanged. A non-zero return swallows the key. m_hhook stays zero, and CallNextHookEx gets that value, so I still need to check that CallNextHookEx tolerates a zero handle.

Two things depend on the native focus. First, Win32APIWrapper.GetFocus is a P/Invoke. I will reimplement it in managed code by walking from the open form that contains the focus down to the Focused control, returning zero if none is found. Second, showing the twiddle popup takes the focus away from the quick menu's button, and then the hook no longer finds the selection. The popup's WndProc will handle WM_SETFOCUS and give the focus back to the control named in wParam. For the wheel, the quick menu form will pass its MouseWheel events on to its parent with Toolkit.FireEvent, the same way the setting dialogs do.

The test runs messages through Application.FilterMessage, so it exercises the path the message loop actually uses. It opens the Quick Menu and clicks Amplitude Scale, then checks four things. Tab is consumed and Ch A's scale goes from 100 mV to 90000 uV/div. The popup shows "90.0 mV". Shift down, Tab, Shift up then brings the scale to 99000. A wheel delta of 120 on the dialog brings it to 108900. Clicking Amplitude Scale again deselects it. After that, Tab must still be consumed but change the focus, and the scale must not move.